Some callers need an object's name written as schema plus name, each part in square brackets (for example [dbo].[T]), even when they hold database or server parts too. The name builder has no format for that. Also, passing the WithBrackets validation option does not force quoting on its own, so plain names come back without brackets. Callers need a simple way to get this bracketed two-part name.

Today the quote decision in the validator checks only four things: the Quoted flag, non-alphanumeric names under ValidateOnlyAlphabetAndNumeric, reserved words under the reserved-word checks, and brackets already in the name under CheckSquareBraces. WithBrackets is not part of it, so a caller that asks for brackets gets a plain name back unless one of the other checks happens to fire. I will treat WithBrackets like Quoted in that first test. For the format, I am adding a SchemaAndName value to SchemaObjectNameFormat and a Build(format, parts) overload on the builder interface. That way callers choose a format without having to pass options or a quote kind. Every other format forwards to the full Build with ValidateOptions.None and QuoteKind.None. SchemaAndName forwards as Qualified with QuoteKind.Brackets. I still need to confirm that QuoteKind.Brackets alone, with no options, really brackets every part.

For SchemaAndName, I drop null or empty parts first and then take the last two, so a missing database part does not use up a slot. Math.Max keeps the skip at zero, so a single part comes out as just the bracketed name. Any other class that implements the interface will need the new overload, which still needs a look. Tests should cover: database.schema.name giving [schema].[name], a null leading part, a single part, and WithBrackets alone bracketing a plain identifier.